The player's `screen` command lists an object that has an enabled renderer but shows nothing about what that renderer displays. A store weapon model looks the same in the output whether it shows the locked material or the weapon's own. The output should name the renderer's material.

Today ScreenText builds a list of parts for each object. An enabled Renderer adds only an empty string, so it counts as something visible but carries no detail. Widgets already show their content: a UILabel adds its text in quotes, and a UISprite adds its sprite name in brackets. The store swaps a weapon model's material between a locked look and the weapon's own, and that swap never reaches the text. I want the renderer's part to show the material's name in parentheses, so it reads like the label and sprite parts.

I use sharedMaterial rather than material. Reading material would probably make a per-renderer instance, and its name would then differ from the asset name. A renderer can have a null sharedMaterial, so in that case I keep the empty part. I also update the header comment to mention the material. A test should check that a store weapon's renderer goes from "Locked" to the weapon's own material after a purchase.